Two problems affect the stage master template containers (wetread, reviewed, approved, final). First, ending a session closes the master, addendum and preliminary containers but leaves the later stage containers open. Second, the manager's loaded and changed handlers are not reliably detached when a container is disposed or fails to load, so old containers can keep calling back into the manager. Every stage container should be closed at session end, and handler removal should actually detach what was attached. The code also has to build against the template error enum, whose success value is now named SUCCESS.

CloseSession closes m_PreliminaryMasterTemplateContainer and the containers handled before it, then logs "CloseSession ended". The wetread, reviewed, approved and final containers are built by the same kind of initialize_*_master_templates routine and hold the same kind of session, but nothing closes them. The fix is to add a null-guarded CloseSession call for each of m_WetreadMasterTemplateContainer, m_ReviewedMasterTemplateContainer, m_ApprovedMasterTemplateContainer and m_FinalMasterTemplateContainer after the preliminary one, in the same order they are initialized. The null checks matter because the factory can return null for any of these containers.

The handler problem is in the shared initialize_master_template helper and the dispose path. Both take a handler delegate as a value, masterTemplateContainer_containerLoaded and masterTemplateContainer_ContainerChanged, and pass it to the event as `handler.Invoke`. That method group creates a new delegate whose target is the handler delegate object itself and whose method is its Invoke. Removal only matches when the delegate passed to -= wraps the same delegate instance as the one passed to +=. If the caller builds a new delegate from the same method on each call, which is likely when a method group is passed, the wrapper used for removal never equals the one that was added. The -= then does nothing, the disposed or failed container keeps a reference to the manager, and the manager may still receive its events.

To avoid that, I build an event delegate of the event's own type straight from the handler's Target and Method with Delegate.CreateDelegate, cast to EventHandler for containerLoaded and to ContainerChangedEventHandler for ContainerChanged. Delegate equality then compares the real target and method, so any delegate made from the same method on the same object removes the subscription. Another option is to store the exact delegate added for each container and remove that same one later. That needs extra fields or a lookup for every stage and is easy to get wrong during a reload, so matching on target and method fits the pattern the helper already uses better. I use the same construction in all four places: subscribe containerLoaded before Load, subscribe ContainerChanged when the result is not ALL_FILES_CORRUPT, unsubscribe containerLoaded in the ALL_FILES_CORRUPT branch, and unsubscribe both when disposableMasterTemplateContainer is disposed.

There are edge cases. Target and Method describe only the last entry of a multicast delegate, so this assumes each argument is a single handler, which is probably how callers use it. For a static method Target is null, and I still need to check that CreateDelegate with a null first argument produces a delegate that matches for removal. The handler's signature must also fit EventHandler and ContainerChangedEventHandler exactly, or CreateDelegate throws when it runs instead of the compiler catching it. The callers' declared delegate types need a look.

The enum member TemplateError.OK is now named TemplateError.SUCCESS, so every comparison and initial assignment in this file has to use the new name. That covers the retry checks before each initialize_* call, the Init and Add results, and the preset before each factory call. The logic does not change: any non-success result, including SOME_FILES_CORRUPT, still triggers a full reload. Other callers of the enum probably need the same rename.

Tests should cover three things. After CloseSession, every stage container that exists has had its session closed, and containers that are null are skipped without error. When a stage container loads with ALL_FILES_CORRUPT, it ends with no containerLoaded subscription. Disposing a container during a reload removes both handlers even when the manager passes in newly created delegates, so raising events on the old container no longer reaches the manager.